Code that drives a sync through SyncTransferClass or SynchronizerClass cannot follow its progress. The engine raises two progress notifications through its ISyncEvents interface: one with a progress stage and a percentage, and one with a text label and a percentage. Neither class gives managed callers a way to attach or detach a handler for them. A caller should be able to subscribe to and unsubscribe from both notifications on both classes, using the event handler delegate types. Without this, a UI cannot show how far a long transfer or resynchronization has got.

Today both classes declare their members as public virtual extern methods marked MethodImplOptions.InternalCall. SyncTransferClass ends with GetTranslatorsEx and SynchronizerClass ends with ReSynchronize. Neither class has any member for the ISyncEvents source interface. The sink helper being written alongside implements OnProgress(_SyncProgress, double) and OnProgress2(string, double) and forwards each to an ISyncEvents_OnProgressEventHandler or ISyncEvents_OnProgress2EventHandler delegate. So the receiving side is taking shape, but nothing on the classes lets a caller hand over a delegate.

What is missing is the accessor pair for each event on each class. I will add add_OnProgress, remove_OnProgress, add_OnProgress2 and remove_OnProgress2 to both classes. Each takes the matching handler delegate as its one parameter, A_1. I could write full C# event declarations with bodies. But every other member of these classes is a virtual extern InternalCall method with no managed body, so I keep the new members in that form. That way the COM runtime owns the calls, as it does for the existing methods, and I avoid mixing two styles in one class. The summary comments follow the existing pattern, naming the class and the member.

Several edge cases sit on the runtime side, not in these declarations. A handler may be removed that was never added. Handlers may be removed before any connection point exists. Several handlers may be attached, each with its own sink and cookie. The Finalize on ISyncEvents_EventProvider unadvises every listed sink and releases the connection point under the same lock that add and remove use, and it lets no exception escape. A teardown that races with a remove should therefore not throw back into the caller. Whether the classes also need a source-interface attribute to tie them to ISyncEvents_EventProvider still needs a look.

Other pieces also need checking. The two delegate types, the ISyncEvents interface and the provider's add and remove bodies must exist with matching signatures. Otherwise these declarations will not compile or will fail at bind time. The coclass interfaces SyncTransfer and Synchronizer derive from ISyncTransfer and ISynchronizer. Any code that reaches the events through those interfaces, rather than the class types, probably needs its own event surface, and I should confirm that.

A real COM event round trip is hard to test in unit tests. A reflection test can still fix the contract. For both SyncTransferClass and SynchronizerClass it should find each of the four methods as public and virtual, with InternalCall set in its implementation flags. It should also check that each takes exactly one parameter of the right delegate type: OnProgress for the first pair, OnProgress2 for the second.